The test helper that fakes the game scene builds empty component lists by writing out a fresh zero-length Type array each time. This happens for every screen that needs no components, and again for the fallback when a field has no entry of its own. The result is repetitive and allocates a new throwaway array at each spot. I'd like these empty lists written with the framework's shared empty type array instead, so the intent reads at a glance. Nothing else in the scene setup should change.

Right now the screens dictionary in GameScene maps several canvases to an empty array of component types. These are errorCanvas, initCanvas, numberOfPlayersCanvas, retreatCanvas, languageCanvas, feedUsCanvas and achievementsCanvas, and each one gets its own new Type[0]. The field-wiring code does the same thing in its fallback. When a GameObject field has no entry in fieldObjects, it passes a fresh new Type[0] to Child. All of these mean "no components needed", but they are spelled as allocations, and the same literal shows up eight times.

System.Type already has a shared, cached zero-length array called Type.EmptyTypes. Using it says the intent directly and avoids the small allocations. The other option would be a local static empty array, but that duplicates what the framework gives us, so I'll use EmptyTypes. One thing to check is that nothing mutates these arrays or depends on them being distinct instances. A zero-length array can't be written to, and Child probably just iterates the types to add components, so sharing one instance is harmless. The lookup order stays the same: sharedFields first, then GameObject fields, then UI types, then components. Only the fallback value changes.

One other file needs attention. A question-rules test file aliases Question.questionType as Type with a using directive. That alias hides System.Type in that file and makes "Type" ambiguous to read next to code that now leans on Type.EmptyTypes. I'll rename that alias to QuestionType and update its uses in the Is helper and the HISTORY, MYTHOLOGY, FICTION_CLASSIC and FICTION_NEO checks. No behaviour is meant to change anywhere. The existing tests that build the scene, and the question-rule tests, should pass unchanged. That is the check: every screen still gets the same components, and fields without a fieldObjects entry still get a child with no extra components.